In `Pass`, the check for whether this login has a subscription is hidden inside the per-module filter, so it reads as a property of each module. It should read as a single up-front guard, with behaviour unchanged and every module still processed afterwards.

Right now `Pass` looks up the subscription whose `Token` equals `Login`. It then loops over `Modules.Where(m => m.UseSubscription && own != null)`. The null test has nothing to do with the module, but because it sits in the lambda it is evaluated once per module with `UseSubscription` set and looks like a module property. The result is correct, since a null `own` just yields an empty sequence. But a reader has to stop and work out that the whole loop is skipped when no subscription exists.

I'll lift the `own != null` test into an enclosing `if` and leave only `UseSubscription` in the filter. This is a pure restructuring. The per-module event filtering by `EventTypes`, the `InsertDocumentEvents` call and the conditional `RemoveSubscriptionEvents` stay the same. `Modules.ForEach(... Process ...)` stays outside the guard, so processing still runs when there is no subscription. A test should pin that last point. It should also check that with no matching subscription, no store inserts happen and no events are removed.